Several collection classes copy or load their items in For Each loops whose loop variable has no declared type. That leaves the type to inference or to Object, so calls like GetClone or LoadDataFromDto may not be checked at compile time. These loops should give the element type explicitly, so the code compiles under strict settings and keeps working the same.

In V_InventoryAdjustDtlReportCollection.GetClone and V_InventoryAdjustmentReportCollection.GetClone, the loop over Me declares item without a type and then calls item.GetClone. What item ends up as depends on the project's Option Infer and on what the collection's enumerator returns. If that enumerator is non-generic, item is probably Object. The GetClone call then becomes late-bound, which Option Strict On rejects, or it is checked only at run time. The other collections (EmailLog, Item, InvoiceDtl, InvoiceDtlKit) have the same pattern. So do the dto loading loops in the UserObject, UserPassword and VendorAddress collections, and all of them need the same fix.

I will declare the element type in each For Each header: As V_InventoryAdjustDtlReport, As V_InventoryAdjustmentReport, and the PosCommon dto types in the loading loops. I prefer this to a DirectCast in the loop body, because the loop does the conversion itself and the body stays as it is. If an element is ever not of that type, the loop now throws an InvalidCastException at that point, rather than failing later on a missing member. A test should clone a filled collection and check three things: the count matches, each element is a new instance and not the original, and the copy starts with empty DeletedItems.